The report post-processing code has redundant `(object)` casts wherever a value is written into a DataRow cell, such as `Enum.GetName` results and literal flags like "Y". The casts clutter the code and hide what is being stored. They should go, with behaviour unchanged.

In this file the loop fills two columns. It writes the `LocationPublishType` name into the TYPE$ column, except for type code 2, which keeps its raw value. It writes "Y" into the publish column when the publish-merge code is nonzero. Both assignments cast the value to `object` first. The DataRow indexer already takes `object`, so a string converts implicitly and the cast only adds noise. The same pattern appears across the sibling report classes: status and type names, "Y" flags, `Misc.ToISODate`, the "<RESTRICTED>" marker. It makes sense to clean them all up in one pass.

Because this is a compile-time-only change, the stored values stay identical. If `Enum.GetName` returns null, assigning a null string behaves the same as assigning a null object. Two places pass `(object)restrictType` and `(object)combined` to `Enum.GetName`. There the enum values box implicitly once the casts are dropped, so I can remove those casts too. Existing report output tests should pass unchanged. No new test is needed beyond confirming the type-2 and zero-publish branches still leave their columns untouched.